When the service connects a tunnel, the client's callback should receive the status updates in the order the tunnel actually went through them. A late Connecting arriving after Connected would leave the client showing the wrong state. Today's test would not catch that.

The connect test waits until the callback has seen Connected, then only checks that Connecting was seen at some point. That passes even if Connecting arrives after Connected, which is the ordering fault I want to rule out. Whatever the service uses to deliver statuses probably still needs a look to confirm it keeps them in sequence. I'll tighten the test so it pins the order down.

I'll assert that the last index of Connecting in callback.Statuses is between 0 and one less than the first index of Connected. Using LastIndexOf means any stray Connecting after Connected fails the test. A missing Connecting gives -1 and also fails, so the old check is covered. The earlier WaitFor guarantees Connected is present. The callback may still be appending from another thread, so I'll read the list under a lock on callback.Statuses. I still need to check that the callback takes the same lock when it adds to the list.